Separator lines in a document cannot carry a label. Authors want to be able to give a separator an optional caption so they can title sections of a sheet. That label has to survive saving and reloading, and separators without a label should behave exactly as they do now.

Today `DocumentLine.CreateSeparator()` builds a line with only `Kind = Separator`, and `Text` stays null for it. The `Text` property is already a nullable `FormattedText` that only text lines fill. Rather than adding a new label field, I'll reuse `Text` for the separator's label. That keeps the model small, and a separator still shows no formula. I'll document the dual meaning on the property. `CreateSeparator` gets an optional `label` parameter. Like `CreateText`, it defaults to an empty `FormattedText`, so separator lines never carry a null `Text`.

The serializer has to follow. When writing, it should emit `Text` only when the label is non-empty, so older files and unlabeled separators look the same as before. When reading, it should pass the DTO text through when it is present, and otherwise let the factory give an empty label. A round-trip test should check three things: a labeled separator keeps its text, an unlabeled one writes no text, and a plain separator loaded back from disk has a non-null, empty `Text`.